When a "random" moving thing is spawned, an extra object from the `Rd` prefab appears at the spawn position and stays there. The heal or bomb that actually gets picked is not given the size configured for `MovingThing_Random`; it keeps its own size instead. The random spawn should produce only the chosen heal or bomb, with the random entry's size applied to that object. It should also not fail when nothing ends up being spawned. Right now the random option leaves stray objects behind and ignores its own size setting.

In the random spawn method, the code first instantiates the `Rd` prefab at a freshly computed `SpawnPos`. It then rolls `RandomFactor` and, probably through the heal and bomb spawn methods, spawns the real object. At the end it scales the `Rd` instance by `Info["MovingThing_Random"].Size.Value`. So two things are wrong. The `Rd` object is a leftover placeholder that nothing drives, at least as far as this method goes. And the random size lands on that placeholder rather than on the object the player interacts with. The bomb path sets its own scale from `Info["MovingThing_Bomb"]`, so a random-picked bomb ends up at bomb size rather than random size.

The random method does not get a reference back from whatever spawned the real object. I'll keep a private field holding the most recently spawned object. The heal and bomb spawn methods set it right after `Instantiate`. The random method clears it to null before rolling, then reads it afterwards and applies the random size. I prefer this to changing the heal and bomb methods to return the object, because they are probably called from elsewhere with their current signatures, and a field needs no change at those call sites. The random size is applied after the bomb method's own scaling, so it overrides it, which is what we want. Clearing the field first matters. Otherwise a roll that spawns nothing would rescale whatever was spawned last, so the scale step must skip null.

The `Rd` field and the local `SpawnPos` in the random method become unused. I'll leave them alone for now, since the prefab field may be wired in the inspector. A test should call the random spawn and check three things: exactly one new object appears and no `Rd` instance is created; the new object has a heal or bomb component; and its scale equals the random size. A direct heal or bomb spawn should keep its own sizing.